The test that an offer is recorded once and pays once only sends the offer's OpenURL callbacks. It should also cover a purchase callback for the same package arriving right after start, before any pop-up is up. That stray callback must not add a second record, block the URL from opening, or throw.

Right now AnOfferIsRecordedOnceAndPaysOnceWhenItsAppIsInstalled starts the game and sends two OpenURL callbacks for app.two with different amounts. It then checks that the URL was opened and that PlayerDataFile.PackageCount is 1, and only afterwards sends appInstall. Nothing in it checks what happens when AndroidCallbacks receives ProcessPurchase for the same id that early. Timing like that is plausible on a device, and the purchase path probably touches the pop-up or package state. I want to start the same run with "send AndroidCallbacks ProcessPurchase app.two" and keep the existing assertions unchanged.

The purchase handler still needs a look to be sure it neither records app.two as a package nor fails when no pop-ups exist. The test helper must also survive that moment. Player.Click reads PopUpManager.instance and walks its overlaid pop-ups, so it gets a null guard that reports "no pop-ups yet" instead of throwing. The test then checks that the log contains an "[open url]" entry and that the package count is 1 before the install.